The joystick trim screen saves its multiplier and trim settings to PlayerPrefs when the user presses OK. These writes are cluttered with casts to int that do nothing, while the inversion settings right below them are saved without any cast. The same kind of noise appears in other scripts: a multiply by one, a parenthesised literal, a throwaway temporary. I want this code tidied so it reads consistently and plainly. The saved values and the way the settings behave must stay exactly the same.

When buttonID is "OK", the handler writes the four sticks' settings under keys built from joystick_spak_namn plus "_multiplicera", "_trim" and "_invertera". The multiplier and trim values (lefthoriz_mul, leftvert_mul, righthoriz_mul, rightvert_mul and the matching _trim fields) are each cast to int before PlayerPrefs.SetInt. The _inverse values are passed straight through. In C# a float or double will not convert to int implicitly, so if the bare variables are to compile as SetInt arguments they have to be integral already. That means the casts are identity conversions. They suggest a truncation that never happens, and a reader could wrongly assume these fields hold floats.

I will pass the fields directly, matching how the _invertera writes already look. I considered changing the field declarations instead, but that would be a behavioural change and a different task. The aim here is only to stop the code claiming a conversion it does not do. The comment that settings are saved only on OK stays true, and the keys and call order are untouched.

The same pass covers the other scripts. In ghostscript the diff*40.0f*1 factor loses its *1. In GUImanager the alpha (1) becomes 1.0f. In kontrollscript_buttons, int.TryParse writes directly into objekt_max_axisnummer instead of going through foo, and the redundant casts and parentheses go. The TryParse change keeps its existing result, since a failed parse still leaves 0. No new test is really needed. Any check should confirm that the values read back after pressing OK equal the slider values exactly.